The null-safe helpers for showing or hiding an object and for setting a label's text can only be called as static calls, which is clumsy in the many new view scripts. Widgets also have no null-safe way to set their colour. Views should be able to call these helpers directly on the object, and set a colour with the same null check.

FuseUtil has SafeSetActive(GameObject, bool), which does nothing when the object is null. It also has SafeSetText(UILabel, string), which looks the text up through EB.Localizer.GetString and sets it only when the label exists. Both are plain statics, so callers have to write FuseUtil.SafeSetText(label, id). FuseUtil is a static class, so adding `this` to the first parameter turns each method into an extension method. Existing static call sites, like the ones in the new presentation scripts, still compile and behave the same. I'm not renaming or wrapping anything, so there is no churn at call sites.

I'm also adding SafeSetColor on UIWidget, following the same pattern: a null check, then it sets the colour. UIWidget covers labels and sprites. I should check for any other class that defines extension methods with these names, since that would make calls ambiguous. A test should confirm that a null target is a no-op and that a non-null target gets the value.